The culture-aware helper classes for formatting and parsing numbers contain overloads that nothing in the project calls, along with a few unused methods elsewhere. That dead surface makes the helpers harder to read and maintain. Trim it down so only the helpers actually in use remain.

FloatUtils currently offers TryParseInvariant, ParseInvariant, a parameterless ToStringInvariant, a formatted ToStringInvariant, a parameterless ToStringLocal and a formatted ToStringLocal. As far as I can tell, TryParseInvariant, the parameterless ToStringLocal and the formatted ToStringInvariant have no callers. The same is probably true of UIntUtils.ToStringInvariant, the formatted ToStringLocal on the Onyx number type, and SaveToPrefs in the key-binding class under Game.UI. I could mark them obsolete instead of deleting them, but there are no external consumers to warn, so deletion is simpler. I keep ParseInvariant, the parameterless ToStringInvariant and the formatted ToStringLocal.

The risk is hidden callers. These are extension methods, so a call looks like val.ToStringLocal() and is easy to miss in a text search. Also, removing the parameterless float ToStringLocal could not silently bind some call to a different overload. Before deleting, I will do a full project build and a search that covers scenes and reflection-based lookups. Nothing new needs a test. The existing round-trip tests for ParseInvariant and ToStringInvariant should still pass unchanged.